When the origin folder is a drive root such as C:\, choosing a destination inside it (for example C:\Data) is not flagged as an input error. The Export and Import buttons stay enabled, even though the destination sits within the origin. This case should be rejected just as C:\Data\Out is for origin C:\Data.

The subfolder check builds MaskSubDirTo by appending Path.DirectorySeparatorChar to OriginPathTextBox.Text. It then disables ExportButton and ImportButton when DestinationPathTextBox.Text contains that mask. The trailing separator is there so a sibling like C:\Data2 does not match origin C:\Data. A root path already ends with the separator, so the mask becomes C:\ followed by a second separator. C:\Data never contains that, so the check silently passes.

I will trim any trailing separators from the origin text before adding exactly one. That gives C:\ for a root and C:\Data\ for a normal folder, which keeps the sibling behaviour. The same mask is built in two branches, probably the export and import paths, so both need this change. The test will choose the root of origin as the origin and origin itself as the destination. It should expect a single "Input Error" and both buttons disabled. The existing data2 sibling case still has to pass with both buttons enabled.